The DrawerTransactionBase source in Cashiering imports many namespaces it never uses. It also carries a code-generator attribute that no longer reflects how this file is maintained. This noise obscures the file's real dependencies. The file should import only what it uses and lose the stale generator marking, with no change in behaviour.

DrawerTransactionBase imports Welririx.Core.Shared, Collections, Logging, Cache, Navigation and Preferences alongside Core, Business, Security and Data. The class is also tagged with a GeneratedCodeAttribute naming a code generator revision. The unused usings make it look as if the class depends on caching, logging and navigation, which misleads anyone reading it. The generator attribute tells tools and readers that the file is generated output that must not be edited by hand. Other Cashiering sources are getting the same pruning.

I'll drop the six unused usings and the attribute, and leave the class body alone. The System.CodeDom.Compiler using stays, which is harmless. The remaining code still needs a look to confirm nothing resolves through a dropped namespace, for example an extension method or a type named only by its short name. The compiler will catch any such miss. There is no behaviour to test, so a clean build of the project is the check.